When a controller drops the TCP connection or a connect attempt fails, the client reconnects immediately and recursively from inside its own socket callbacks. With a controller that is offline this becomes a tight loop of failures and log noise, and every attempt queues another "set clock" command for each controller. The open-connection check also reports the opposite of the real state, and the send tick can fail when no socket exists yet. Reconnection should be paced, the connection state reported correctly, and each controller should get at most one pending clock-set command.

Today Connect builds the socket, starts an async connect, and appends a SetRTC command for every controller in Controllers. If ConnectCallback throws, it calls Disconnect and then Connect right away. The receive path does the same on a socket error, when zero bytes are read (remote closed), and in the outer catch. Nothing limits the rate, so an unreachable controller gives a reconnect loop driven by callbacks. Each pass appends a new SetRTC for every NodeId, and the command queue fills with duplicates that will all be sent once the link comes back.

IsOpen has its logic inverted. socket.Poll with SelectRead returning true while Available is 0 is the usual sign that the peer has closed, yet the method returns that expression as "open". Any caller that uses IsOpen to decide whether to reconnect gets the wrong answer every time. I am negating the expression so that true means the link is alive. The send tick also reads socket.Connected directly, which throws when the socket has not been created. Changing the check to socket?.Connected != true treats a missing socket as disconnected, so the tick stops sendTimer and receiveTimer cleanly.

My fix is to make connectionTimer the only place that reconnects. Connect stops the timer on entry so that a tick cannot start a second attempt while one is in flight, and it starts the timer again if Connect itself throws. ConnectCallback starts the timer alongside sendTimer and receiveTimer on success, so the timer can notice a later drop. On failure it starts the timer after Disconnect rather than recursing. The receive error paths just call Disconnect and leave recovery to the timer. I update the comment in ReceiveCallback to say this. The timer's tick handler probably uses IsOpen before calling Connect, so the inversion fix matters here, but I need to check what the handler actually does. I prefer this to adding a retry counter or a delay inside the callbacks: it keeps one owner of the reconnect policy and avoids reentrancy from the thread-pool callbacks.

For the duplicate commands, I only add a SetRTC for a NodeId when commands does not already hold one for that node. Other command types are not affected. Resetting CommunicationActivity to Slow and WaitingNewData to false on each connect stays as it is. The sibling client that connects by DNS name has the same Connect, ConnectCallback and IsOpen structure and needs the same changes there; its receive callback instead calls Receive again even when zero bytes are read. Its Connect error log should also use ipAddress?.ToString(), because the address may still be null when resolution fails.

A test should check that calling the command setup twice for the same controllers leaves exactly one SetRTC per NodeId. Where a socket can be faked or a loopback listener used, it should also check that IsOpen returns false after the peer closes and true while the peer is connected.